This partial file of CameraController imports many SDK namespaces, library namespaces and static members that its object-orientation code does not seem to use. That couples the file to unrelated modules. It should compile with only the imports it actually needs, and its behaviour should stay the same.

The file currently imports WokSDK (inside the !UNITY_WEBGL block), WokSDKBridge, WoxelKit and WokDL. It also has static imports of Un23, Un23MenuController, VersionUtils and ArchMessageBox, plus a UnityLayer alias to WokGameLibrary.Game.UnityLayer. The code in this part of the class, starting with OrientNewObject, probably relies on only a few of these. Since usings in C# are per file, dropping them here leaves the other CameraController partial files untouched. I will delete the imports rather than move the code, which keeps the change small. The now-empty !UNITY_WEBGL conditional block is harmless, so I leave it. The AOT block for iOS stays as it is.

The risk is a hidden dependency. A static import lets members be called without qualification, and the alias decides which type UnityLayer means. Any remaining unqualified call or UnityLayer reference here would then fail to compile or, worse, bind to a different type. I still need to check for both. The test is a clean build for the editor, iOS and WebGL, so that every conditional branch is covered, with no change in runtime behaviour.